TileView's TileType is no longer a plain string. Two tile-type checks in this page plugin need to keep working: one detects a WebAppLauncher tile, and the other resets the current TV source for SourceLauncherIcon and IconTitleLauncher tiles. Both must compare the type by its text value, so web-app handling and the source reset keep behaving as before.

Right now the first check returns early with "no webapp" when view.TileType != "WebAppLauncher". The second sets CurrentSource to (Source)(-1) when tileView.TileType equals Constant.TileType.SourceLauncherIcon or IconTitleLauncher. Both compare TileType directly against strings. Since TileType is probably no longer declared as string, == and != either no longer compile or, if TileType is object-typed, fall back to reference comparison. In that case web-app tiles could be treated as "no webapp" and the source reset could silently stop firing.

Casting TileType to string at each comparison brings back string equality with the smallest change, leaving the constants and the surrounding flow as they are. I prefer this to rewriting the checks with Equals calls. A null TileType should probably cast to null and compare unequal, but if the new type uses a custom conversion I still need to check that it handles null without throwing. Other places that compare TileType elsewhere in the project need the same review. Tests should confirm that a WebAppLauncher tile gets past the check, and that both launcher types reset CurrentSource while other tiles do not.